The subscription list page in the Windows Phone views still uses handler names that fit some other page. The Loaded handler is called Store_Loaded and the pivot selection handler is OnFeedPivotSelectionChanged, yet both belong to the subscription page and its SubscriptionPivot. This misleads anyone reading or searching the code. The handlers should carry names that match the page and the control they serve. Behaviour must stay exactly the same.

In the constructor, this view subscribes OnFeedPivotSelectionChanged to SubscriptionPivot.SelectionChanged and Store_Loaded to Loaded. Store_Loaded and SubscriptionPivot_LoadedPivotItem, when the loaded item is the selected PivotItem, both call the selection handler by hand with a null event argument. The handler picks the active entry from linkedItems by SelectedIndex and then gets the matching PivotItem. The names "Store" and "Feed" probably come from pages this one was modelled on, and they no longer describe it. I will rename them to SubscriptionList_Loaded and OnSubscriptionPivotSelectionChanged. That keeps the existing pattern of naming a handler after its control or page, as SubscriptionPivot_LoadedPivotItem already does.

This is a pure rename. The bodies, the subscriptions and the manual calls with a null argument all stay as they are. Every call site in this file has to follow the rename. I still need to check the XAML for this page in case it wires either handler by name; a stale name there would fail to build or fail at load. SubscriptionPivot_LoadedPivotItem is probably wired from XAML, but I am not renaming it. Nothing behavioural needs new tests. A build, plus opening the page and switching pivot items, should confirm the wiring still works.